Each debug setting panel in the action debug view carries its own private copy of the same routine that renders a name/value row. The copies are identical, so any styling or markup tweak to a row has to be made in many places and they can drift apart. We want one shared row renderer, with the panels' output unchanged.

Right now this setting panel, like the loop, loop-dependable, navigation, method-caller and variables panels in the same namespace, defines a private static Row(RenderTreeBuilder, int, string, object). It opens a region at the given sequence, emits a div with class "row-item" that holds a "name" div and a "value" div, and writes value?.ToString() or an empty string. Every copy is the same, down to the inner sequence numbers. I am moving it into one internal static helper class in the Setting namespace and pulling it in with a using static directive. That way call sites such as Row(builder, 0, "Source", ...) stay exactly as they are, which is lighter than a base component class, which would change the components' inheritance.

In this file the only edits are the new using directive and the loss of the local method. The BuildRenderTree body and its component parameters stay the same. The helper has to keep the same signature and the same null handling, and it has to keep wrapping each row in OpenRegion so callers' sequence numbers don't clash. Other panels probably need the same treatment, so I'll check the remaining ones. A rendering test should check that a row still produces the row-item/name/value markup and shows an empty value for null.